The unit detail view on the Home screen throws a null reference whenever it is refreshed for a unit whose Info.MonsterStatus is null. The text fields already handle this by falling back on placeholders. But the element, race, bomb range, button and effect setup, attack type, rarity, and the thumbnail and passive icons that load after the stand image all read MonsterStatus directly. The refresh then aborts partway and the screen is left half-built. The view should survive a missing status: show the placeholder text, still build and wait for the stand image, and skip only what needs status data.

Right now the refresh coroutine in HomeUnit1ViewController loops over ViewModels several times, once per kind of display element. The text fields already cope with a null Info.MonsterStatus by using placeholders. The other sections do not. SetElement, both SetRace calls, ConfigureBombRangeMap, SetAttackAttribute and SetRare all read Info.MonsterStatus.baseStatus with no check. The button and effect blocks only test Info != null before going on to use the status. In the stand-image wait loop, SetCreateObject_Stand receives Info.MonsterStatus as given, but the thumbnail call right after it reads MonsterGraphicID and baseStatus.Attribute. So a null status throws at the first element loop, and nothing later in the coroutine runs.

The obvious shortcut would be one early exit at the top when the status is null. That would be wrong here. The placeholder text handling sits between these sections and must still run. The stand image is also still requested and awaited for a null status, so SetCreateObject_Stand presumably already handles null; I should confirm that it still fires its completion callback in that case. An early exit would drop both of these. So I guard each status-dependent call on its own and leave the unrelated work in every loop alone. The third race slot still gets -1 unconditionally, because it does not depend on the status. The button and effect blocks already have an Info != null condition, so I extend it with Info.MonsterStatus != null rather than nesting another if.

The stand loop needs the most care. SetCreateObject_Stand has to be called and its callback awaited as before, so the `loop` flag is cleared and the coroutine does not hang. Only after that wait do I skip the rest of that iteration when the status is null. The thumbnail needs the graphic ID and attribute, and the passive icon waits that follow probably need status data too, so a `continue` right after the stand wait skips them together. Placing the check before the stand call would wrongly drop the stand image, and placing it after the thumbnail would not prevent the crash.

The bomb range map is rebuilt on every update regardless of GraphicReflesh, and it now runs only when a status exists. When the status is null, the skipped setters leave their models untouched. Whatever the element, race, rarity, attack-type and bomb-range displays held from a previous unit will probably still be on screen. I want to look at how the view is cleared between units to see whether that shows up in practice. This fix is only about letting the refresh finish.

Nothing outside this method needs to change. The guards are local, and the signatures of SetElement, SetRace, SetRare, SetAttackAttribute and the manager call stay as they are. I still need to read SetCreateObject_Stand to confirm it accepts a null status and always invokes its callback. If it does not, the wait loop would spin forever instead of throwing, which would be worse.

A test should run the refresh coroutine with an Info whose MonsterStatus is null and check four things. It completes without an exception. The text fields show their placeholders. The stand creation is invoked and its wait finishes. The thumbnail creation is never requested. A second case with a populated status should show that element, races, bomb range, buttons, effects, attack type, rarity, thumbnail and passive icons are all still set up exactly as before.